When the test game scene is built in code, the scene anchors (AnchorActors, AnchorBuildings, AnchorMiscs) are created only after Game is added. Game's managers wake on that add, so BuildingMgr cannot find its buildings anchor. The anchors must exist before any manager looks them up.

The GameScene builder creates GameRoot with SDKMain and IClt2Srv, then adds the Game child and its Game component. After that it sets up the audio object, and only then creates Scene with its three anchors and the PathFinding_Scene grid. AddComponent on an active object runs Awake right away. So Game's managers start while the Scene hierarchy does not exist yet. The comment I am adding says BuildingMgr finds its anchor, and it would come up empty. Buildings created by name, such as the new SpellTrap and SpellFactory types, would then have no parent to go under. A loaded scene never hits this, because every object is there before anything wakes.

The fix is to move the Scene child and its three anchors ahead of the Game child. The later path grid setup goes on using the same scene variable, so it only loses its declaration. Another option is to build Game inactive and activate it at the end, the way the audio object is handled. But that would also hold back anything the managers rely on from other objects, and putting the anchors first is the smaller change. I'll check whether any manager also needs PathFinding_Scene when it wakes. A test should build the scene and assert that BuildingMgr's anchor is non-null and that a created building ends up under AnchorBuildings.